Converting a double near the top of the Int64 or UInt64 range can throw an overflow exception instead of being treated as not convertible. Values at or above the 64-bit maximum, as doubles represent it, should fail conversion cleanly like any other out-of-range value.

The double-to-Int64 and double-to-UInt64 entries pass Int64.MaxValue and UInt64.MaxValue as the upper bounds to IntDownConverter<double>, and then call System.Convert.ToInt64 or ToUInt64 directly. Neither maximum can be represented exactly as a double. Converting it to double rounds it up to the next power of two, which is already out of range for the target type. A range check that probably compares against that rounded bound lets exactly that value through, and Convert then throws. The lower bounds, Int64.MinValue and 0, are exact, so they need no change. The Int32 and UInt32 entries are exact too.

I will guard inside the conversion lambdas: if the input is at or above (double)MaxValue, return null, and otherwise box the converted result as object so both branches type-check. I need to confirm that IntDownConverter and its callers read a null result as "cannot convert" rather than as a valid value. Changing the shared bound comparison instead would touch every converter for a problem that only these two 64-bit cases have. Tests should check that (double)Int64.MaxValue and (double)UInt64.MaxValue come back as not convertible without throwing. They should also check that the largest double below each bound still converts.